The guard that checks inventory stock-sync integrity does not notice when the GoldItems fence triggers for insert, update or delete are missing or disabled, as long as the table exists. It should refuse to proceed, raising INVENTORY_AUDIT_STOCK_SYNC_UNTRUSTED, unless both conditions hold.

Right now the check throws 51403 with INVENTORY_AUDIT_STOCK_SYNC_UNTRUSTED when NOT of an inner expression is true, or when TR_GoldItems_PendingTrayValuation is absent, disabled, or attached to something other than dbo.GoldItems. The inner expression ORs two tests. One asks whether exactly three enabled INSTEAD OF triggers with the three fence names sit on dbo.GoldItems. The other asks whether dbo.GoldItems exists as a user table. Because of the OR, any database where the table exists passes the fence part, whatever the trigger state. If a fence trigger is dropped or disabled, the throw never happens. That defeats the purpose of the check.

The fix is to require both conditions, so the OR becomes AND inside the negation. I am not reworking the trigger count query or the pending-valuation test; those already express the right requirement. A test should cover four cases. With all three fence triggers enabled, the table present and the valuation trigger enabled, nothing is thrown. With any one fence trigger disabled or dropped, 51403 is thrown. With the table missing, it is thrown as well. With the valuation trigger disabled, it is still thrown.